The import code gets its deleted-revision lookups from the revision types themselves, for example ModelActivityGroupElementReferenceRevision.GetDeletedEntities. Those lookups now belong in revision extension classes. Every import call site should use that new home so conflict detection against deleted entities keeps compiling and keeps working.

Right now this import handler builds its deleted-entity conflict list by calling ModelActivityGroupElementReferenceRevision.GetDeletedEntities(null, context.NHibernateSession, context.TargetProjectUuid). It then registers each returned revision so an incoming copy of a deleted entity is flagged as a conflict. The lookup is moving off the revision type and into a companion extension class, ModelActivityGroupElementReferenceRevisionExtension. The same move is happening for ProjectGroupProfileRshp and ActivityRealizeUseCaseRship. The old static call would stop resolving, so the call site has to follow.

The smallest fix is to keep the arguments and return type and change only the class the method is called on. The return type stays List<ModelActivityGroupElementReferenceRevision>, so the foreach loop and the conflict registration need no change. I should check that the extension method keeps the same signature and query semantics, especially the null first argument.

A test should delete an entity in the target project, import a copy of it, and confirm it is still reported as a conflict.